The UPDATE command builder uses a variable called `sbPKAssignments` to build the whole SET list. That list covers key columns and non-key columns alike, so the name is misleading. A comment had to be added to warn readers that the name is wrong. The code should read correctly without that warning. The name should say what the builder actually holds, and the UPDATE text it produces must stay exactly the same. Other misleading names elsewhere are getting the same cleanup.

Right now the method walks `meta.PrimaryKeyFields` first. For each key it appends "Field = @Field" to `sbPKAssignments` and "Field = @Original_Field" to `sbPKWhere`. Then it walks `meta.Fields` and keeps appending "Field = @Field" to the same `sbPKAssignments`, adding a parameter for each one. So the builder holds every SET assignment, not only the key ones. Only `sbPKWhere` is really key-specific. The comment "Despite the name…" exists only to patch over that mismatch. I could keep the comment, or split the builder into a key part and a non-key part that get joined later. Splitting adds joining logic and a new place to get the comma handling wrong. Renaming to `sbAssignments` makes the comment unnecessary, and I can delete it. `sbPKWhere` keeps its name because it is accurate.

The separator logic still checks `sbAssignments.Length > 0` in both loops. That keeps the comma placement the same when there are no key fields. The " AND " join in the WHERE clause stays tied to the first loop. The final `string.Format("UPDATE [{0}] SET {1} WHERE {2}", …)` must just take the renamed builder. I need every reference renamed, or the code won't compile. The polling helper with `timeOutSeconds` gets the same kind of rename in another file. A test should confirm that the command text and parameter list for an entity with one key and several fields are unchanged, including the @Original_ parameters in the WHERE clause.